The band editor misbehaves when the axis runs vertically. Dragging a band boundary or clicking to split a band works against the direction of the axis: values read from the mouse and the low/high grab zones are taken as if the axis were not flipped. Splitting also has loose edges. Clicking at 0 or exactly on an existing boundary can create a degenerate band, and the initial band may not be set up cleanly when there are none yet. Dragging, hot-tracking and splitting should follow the visual direction in both orientations, and splits should never produce zero-width bands.

Today the mouse-move and mouse-down handlers turn the cursor position into a value with GetPercentage(e.Y). They build the low and high hot-track rectangles from the top and bottom of the band rectangle, with height m_hottrack. None of this looks at Orientation. When the axis is ControlAxis.EnumAxisOrientation.InVertical, values run the other way on screen, so a drag moves the bound the wrong way. The "low" edge zone also sits on the side that is visually the high end. The fix is to invert the percentage as 100 - percentage and to swap low_rc and high_rc when the orientation is InVertical. I need to do this in each place the handlers compute these values: the drag update, the hot-track test in mouse-move, the hit test in mouse-down, and the split percentage. I keep the inversion at the call sites rather than inside GetPercentage. I don't know what other callers GetPercentage has, and changing it could shift their meaning; that still needs a look.

SplitAtValue walks the sorted bands and splits the first band whose Value is greater than percent. A click landing exactly on an existing bound currently splits the next band above it instead. That makes a bound equal to its neighbour, which is a zero-width band. A percent of 0 likewise gives a band with bound 0. I add an early break when band.Value equals percent or percent is 0. With the inversion, a click at the visual extreme can produce 0 easily, so this guard matters more now. A value above 100 still finds no band and does nothing.

The empty case called SplitAtValue(100) to seed the first band. With an empty m_bands the loop never runs, so that call probably did nothing. I create the node directly with Band.CreateNode(m_bands) and set its Value to 100.

Tests should cover a vertical axis. A drag near the top should yield high percentages, and the edge zones should map to the right bounds. A split at 0, at an existing bound, or above 100 should leave the band list unchanged. An empty editor should end up with a single band at 100. Horizontal behaviour should stay as it is.